When the service refuses a silent scan because too many scans are already in progress, the test should prove that the client still ends on its own with exit code 0. It should also prove that the summary is written to the log exactly once, not twice and not left out.

Today the test calls copy.RunSilently() and only reads back the log. It checks for the "Maximum allowed scanning in progress." message and for no HardwareAsset records. That misses a hang, because a client that never exits is not caught with a clear message. It also misses a non-zero exit code and a summary written twice. The other changes point at these risks. In OnThreadComplete, the worker thread now aborts itself after invoking ThreadComplete when blnAbortThread is set. The resize handler's comment says a silent start minimizes the form as the scan thread starts, and recreating the window would leave that thread unable to reach the handle.

So I start the copy with "/S" myself and wait up to 120000 ms, failing with "the silent scan did not exit". Then I assert an exit code of 0 and read the log through copy.Log(). Splitting the log on line feeds, I assert that exactly one line contains "Total Computers Scanned". That catches the case where the refused scan writes its summary twice, and the case where it writes none. The file needs System.Diagnostics imported for Process.